Opening the template dialog fails when the user templates folder does not exist, as on a fresh install. The dialog should then fall back to the common templates as usual. It should also cope when no default template is set, instead of failing while choosing the initial selection.

Right now the code calls Directory.GetFiles on WBGlobalSettings.Settings.PathUserTemplates without checking that the folder exists. If it is missing, that call throws instead of returning an empty array. So the existing fallback to PathCommonTemplates when files.Length is 0 never runs. The comment says errors go to a message box, so the user probably sees an error where the common templates should appear. The fix I want is to treat a missing user folder as empty, giving an empty string array, so the current fallback applies. I prefer this to catching DirectoryNotFoundException because the check says what I mean and doesn't hide other errors.

Later, the selection loop calls defTemplate.Equals(...). That throws if defTemplate is null, for example when no default has been configured. Using the static string.Equals handles null and just leaves selIndex at 0. Tests should cover a missing user folder falling back to the common templates, and a null defTemplate selecting index 0.